The session-colour converter names session states and shutdown reasons that the shared session enums no longer spell that way. Other display converters disagree too. The code should use the one agreed set of names, so it builds and rows keep their colours.

This converter turns a session's state, plus its shutdown reason, into a row brush. An alert response shows light coral and a waiting session light yellow. An ended session shows white if its reason is a normal completion, a timeout or a rejection, and light coral for any other reason. It refers to SESSION_STATE_PENDING_DELAY, SESSION_STATE_SHUTDOWN and SESSION_SHUTDOWN_COMPLETE. In SessionStateEnum and SessionShutdownEnum those main steps are now Pending, Ended and NormalEnd, so I switch to those names. I won't add the old names back as aliases with the same values. Description() looks up the ToString() name as a key, and a duplicate value would make the shown name unclear.

The finer SESSION_STATE_* members and the TIMEOUT and REJECTED reasons keep their names and need no change. Zombie and BadSessionState still fall to light coral. The sibling converters move from ENDED and Grant at the same time. I still need to search for any other old names. The values travel as ints, so the member order matters, and I should check it matches what the controller sends. A test should fix the brush for Pending and for Ended with each shutdown reason.